The output tests for the album still assume a machine with no printer and no Excel. They set the program's internal state by hand and call the save, preview and print routines directly, or draw report pages through reflection. They never check what actually comes out of a printer. Now that the test environment has a PDF printer and an installed Excel, the tests should go through the menus and dialogs as a user does and check the real printed pages. That covers the cover, the photos, the titles and page numbers, folded A3 sheets, and thumbnail sheets printed from the preview. The tests should also check that the preview always opens on its first page.

Today the output tests work around a missing printer. WithoutPrinterPreviewAndPrintStopAtTheNotice only checks that preview and print stop at a notice. PreviewShowsEachPageWithItsPhotos calls SetGroupOutPut and shows frmPrintSetting by hand before it calls DoPreview. PrintedPagesCarryTheirPhotosInOrder is worse: it calls Print_Preview_ExcelSavePerOneSheet itself, then uses reflection to call PrintDocument's OnPrintPage on the report's document, drawing into a bitmap. The Excel test sets m_ExcelVersion and the page and sheet flags by hand and calls DoExcelSave. None of this passes through the menu handlers and dialogs that decide those settings, so a wrong setting in the real path would go unnoticed.

The environment now gives the program a printer that writes one PDF per job into ~/PDF of the printing user's passwd home, and an Excel 2016 registered under App Paths. That lets every test start from the menu click (mnuNewAlbum5, mnuNewAlbum6, Excel保存_Click) and answer the dialogs with the existing PressOK helper, ticking options on frmPrintSetting, frmPrint and frmExcelSave the way a user would. I'd rather check the printed PDF than keep drawing pages through reflection. The PDF is what the spooler actually got, and pdftotext and pdftoppm can read back both its text and its colours.

For that I need a few helpers in OutputTest. PrintedPdfs takes a start time and a count. It finds the home directory in /etc/passwd rather than from the environment, because the printer writes under the passwd entry. It then polls, pumping the UI, until n PDFs newer than that time exist and lpstat -o shows no jobs, giving up after 60 seconds. The "since" time is taken one second before the click to allow for coarse file times. PdfLines gets one page's text, without empty lines and then trimmed. PdfPage renders one page at 30 dpi into a fresh folder so Share can count colours. A small Run helper captures stdout. The Report helper and the System.Drawing.Printing import are no longer needed.

The .xls test needs a machine with no Excel while the default machine now has one. I'll delete the App Paths key for excel.exe under HKCU, remembering its value first, and put it back in a Finally block so later tests still see Excel 2016. The .xlsx test then just checks that the dialog settled on mm_Excel2016Over.

Printing the album the program starts with, rather than one made by 新規作成, is a separate case. Page numbering and the cover may behave differently there, so AlbumTest.Start takes an optional newAlbum flag, and AlbumOf gets an overload that passes it through while the old signature keeps passing True. I'll put that test in its own class, StartAlbumPrintTests, so its album really is the one the program started with.

The tests should pin these down. The preview, first opened for the shown page, reads 1/1. Reopened for every page, it starts at 1/2 with Next enabled and Prev disabled. A folded print gives one A3 landscape sheet, 496 by 351 pixels at 30 dpi, with both red and yellow on it. The start album prints the cover with 工事写真帳, then 写真1–3 with page number 1 and 写真4 with page number 2, and page 2 holds red but no yellow. The thumbnail preview's print button gives two sheets, with p1.jpg on the first and p5.jpg on the second.